After an event's streak is completed in the event scene and the player goes back home, the event's card on the challenges tab piles up duplicate reward rows. The rewards are built again each time the card changes state on a timer tick, and the old ones are never cleared. The card should show exactly one reward row per item of the event's pack, however often its timer ticks. The event-flow test should play through to the home scene and check this, not stop when the event scene ends.

Today the event test plays the pasta event's three levels, continues past the completed pop-up, and then tears the scene down by hand. It destroys the EventGameController object and replaces Contexts.sharedInstance. So nothing checks what home shows afterwards. On the card, SetActiveTimer, and the matching branch for the Previous state, set currentState and call SetState whenever the state differs from the current one. SetState rebuilds the view and instantiates the rewards again, so each rebuild adds to the rewardContent rows left by the last one. Init already cleans the chest content first. The fix is to call CleanChestContent before SetState in both branches. The alternative is to make SetState idempotent, but following Init's pattern keeps the behaviour aligned with what that code already does.

For the test, I drop the manual teardown and let the flow leave the scene normally. That means continuing the RewardUIPopUpController and waiting up to 3000 frames for build index 2. Then I run 600 frames so the timer ticks and state changes happen. The challenges tab only lists events after a level has been won, so the test first records Level_0001 as completed before going home.

The host setup also needs to put the card's rewardProduct template under rewardContent, as the challenges list does with its locked panel. Under currently casts the field to GameObject, and rewardProduct may be a component, so it has to accept either. With the template kept as a child, the test can assert that rewardContent of the active EventActiveUIController has a childCount of 2: the template plus the pack's one reward. The test name should say the card then keeps its reward row.